When a player answers a question that a script asks (a question action with options, each option carrying its own actions), the answer does not arrive at the master intact. The answer command is sent, but what the master reads back does not match what the player's side numbered and is waiting on, so the answer and the option actions it should trigger cannot be relied on. Scripted dialogues that branch on a typed answer therefore break in play. Answering a question should reach the master like any other control command and run the actions of the matching option.

The answer command in the ylands namespace, CmdAnswerQuestion, overrides Read and Write to handle only its own Answer string. It never calls the base implementations, so the part of a control command that the base class serializes, including its Id, is never written or read. The player controller numbers each command in its stream and keeps it until a response comes. On the master, though, the command is read back with a default Id, so the two ends disagree about which command this is. Every other command goes through the base serializer, which is probably why only answers misbehave.

The fix belongs in the command itself: call base.Write before writing Answer and base.Read before reading it, so that the order on both sides stays the same. I could special-case answers on the master, for example by assigning the Id after reading, but that would leave the wire format for this one command unlike every other and would hide the same mistake in any future command. Keeping the base call in both overrides is the smaller and more uniform change.

For the test helper SendToMaster, I want it to check, for every command that passes through it, that the Id survives the round trip. Comparing command.Id.Packed with received.Id.Packed does that, and it would have caught this bug in any test that sent an answer through it. The new test needs to read the master's world updates before this peer takes them in. Processing them probably consumes or replaces what I want to inspect, so I am adding a takeUpdates parameter that defaults to true, which keeps every existing caller unchanged.

The test builds an EditQuestionPlayerAction "Ready?" with one option "yes" whose action is a second question "Sure?", executes it, and checks that the last WuAskPlayerQuestion asks "Ready?". The WuAskPlayerQuestion update is not public, so I reach it and its Question field through reflection. The test then fires the answer "Yes" the way the question panel does, through CmdAnswerQuestion.Fire, sends it to the master, and asserts that the follow-up question "Sure?" was asked. The answer is capitalised and the option is not, so the test also relies on the option match ignoring case, which still needs a look.